Clearing the application's temporary folder (%TEMP%\Manufacturer\ProductName) goes wrong when the program runs on Mono. Each file in the top level of that folder should be deleted permanently, without going to the Recycle Bin, and subfolders should be left alone. Under Mono, though, the per-file delete can act as if it were given a folder of that name. Cleanup needs to work the same under Mono as under .NET, both in this module and in the main window's shutdown cleanup.

In ModuB, three branches clean out the temp folder the same way. Each one lists the top-level files under System.IO.Path.GetTempPath() & Manufacturer & "\" & ProductName and calls My.Computer.FileSystem.DeleteFile(file, UIOption.OnlyErrorDialogs, RecycleOption.DeletePermanently) on each file. The comment above the loop says this: files only, permanently, subfolders left alone, and GetFiles throws if the folder is missing. On Mono, the My.Computer.FileSystem.DeleteFile overload that takes a UIOption deletes a folder of that name instead of the file. So the behaviour the comment describes is not what runs there.

Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile takes the same arguments and does the file deletion correctly. I am switching to it rather than to System.IO.File.Delete. Keeping OnlyErrorDialogs and DeletePermanently means the error-dialog behaviour and the no-Recycle-Bin choice stay exactly as they are, and only the wrapper that misbehaves is bypassed. I am leaving the enumeration through My.Computer.FileSystem.GetFiles as it is. The problem is specific to DeleteFile, so the folder-missing exception and the top-level-only search do not change. I am putting one comment above the first loop to explain why FileIO.FileSystem is called directly, so nobody "tidies" it back to My.Computer later.

The same pattern appears in N100F's cleanup loop and needs the same change with the same comment. Other callers of My.Computer.FileSystem.DeleteFile with a UIOption elsewhere in the project probably deserve a look too. A test should fill the temp product folder with a couple of files and a subfolder and then run the cleanup. It should then assert that the files are gone and that the subfolder and its contents remain. Run under Mono, that pins down the exact failure.